The mode-list code in this class is hard to read because it is full of casts that do nothing: float positions widened to double before comparing, tween chains wrapped in explicit Tween casts, lambdas cast to TweenCallback, a Vector3 cast to Vector2 before assigning a size, and null cast to RectTransform. Each of these lines reads as if the cast mattered, which confuses anyone changing the open and close logic. Please strip the noise so the intent is obvious. Sizing, open/close behaviour and lock handling must stay exactly as they are.

The class sizes the mode scroll area, animates the mode list open and closed, and looks up RectTransforms. When there are fewer than MAX_VISIBLE_MODE_ITEMS modes, the scroll height is 92 per row minus 2. Otherwise it uses MODE_SCROLL_MAX_HEIGHT. The toggle opens the list when _parent.localPosition.y is below MODE_LIST_THRESHOLD_Y. It closes only when y is exactly 0. OnCloseModeTypeList closes only from 0. Each animation sets _isLock and clears it in the tween's onComplete. The logic is fine. The problem is that almost every one of these lines carries a cast the compiler would do anyway, so the real conditions are buried.

I want to remove casts only where dropping them provably changes nothing. For the position checks, comparing a float with a float or double constant promotes the float implicitly. Widening float to double is exact, so `y < MODE_LIST_THRESHOLD_Y` and `y != 0.0` give the same results as the explicit double casts. That matters most for the exact-zero check, and it holds because no rounding happens on widening. In the size calculation, `92f * Count` promotes the int count to float on its own. Assigning a Vector3 to sizeDelta uses the implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. I am keeping the Vector3 construction rather than rewriting it as a Vector2. This is a readability pass, not a reshaping.

For the tweens, SetLink returns the concrete tween type, which derives from Tween, so onComplete is reachable without the upcast. A lambda on the right of `+=` converts to TweenCallback implicitly, so that cast can go too. I considered splitting the chain into a local variable, but the one-line form reads fine once the casts are gone, and it keeps the three call sites identical.

For the null returns, the method's return type already fixes the type of `return null`. In GetNodeRect's conditional, one branch is null and the other is `as RectTransform`, so the expression still has type RectTransform. I am leaving the `!(gameObject != null)` shape alone, since it relies on Unity's overloaded equality for destroyed objects and rewriting it is a separate concern.

Nothing else should need to change because every signature stays the same. Still, I should build once to confirm the implicit conversions resolve the way I expect. In particular, I want to check that MODE_LIST_THRESHOLD_Y and MODE_LIST_HIDDEN_Y have types the comparisons and DOLocalMoveY accept without ambiguity.

A test should pin down behaviour rather than syntax. It should check that sizeDelta has height 92 × count − 2 just below the visible limit and MODE_SCROLL_MAX_HEIGHT at and above it, with MODE_SCROLL_WIDTH as the width. It should check that a tap at a position between the threshold and 0 does nothing. It should check that toggling from the hidden spot opens the list and from exactly 0 closes it. Finally, it should confirm that _isLock is set during the animation and cleared when the tween completes, both for the toggle and for OnCloseModeTypeList.